The screen tests cover a number of UI panels, but two player-facing screens have no coverage at all: the self crafting panel, where the player makes items by hand, and the research station panel with its scan, recipe and project tabs. A regression in either (a recipe list that stops populating, a craft that ignores material requirements, tabs that don't switch, or a scan that can't be processed) would go unnoticed. Add end-to-end tests that drive these screens through the same input and click paths a player uses, and check the resulting inventory and research state.

The test class already drives screens through helpers like KeyUp, Click, Shown, Frames and Escape inside Run, against a shared survival world fixture. That gives me what I need to exercise two more screens without new infrastructure. Both new tests have to leave the shared world as they found it, because the fixture is reused by every test in the class.

For self crafting, I open the panel with the "Self Crafting" key and check that Crafting_Label_Panel is up and that there is at least a second recipe slot (Blueprint_Slot_Background1). Clicking slot 0 should show its details. I expect the first hand recipe to be the conveyor belt, so I assert the info title starts with "Conveyor Belt". To make the material check exact, I first clear the player's iron bars and give exactly one. Crafting with LeftControl held is the bulk path. I hold the key through Input.mHeld and send OnPress(false) to Craft_Button_On directly instead of clicking it, so the modifier is present at release. One bar should make a single batch of 4 belts and refuse the rest for lack of iron. So the conveyor count goes up by 4, iron drops to 0, and the craft button hides because nothing more can be made. I run a frame before pressing so the panel has settled. Then I close the panel and remove the 4 belts to restore state.

For research, I need an ore that isn't yet known, since earlier tests or the world may already know some. I try tin, iron and gold in turn, assert the chosen one is unknown, and scan it. Its index in the scan list isn't fixed, so I walk GetScanByIndex until the type matches. The research station sits at BaseX, BaseY, BaseZ + 3 in the fixture, which is probably where setup placed it, so I fetch it there and fill its power. Interacting can be blocked while the player's AbandonCounter is nonzero, so I wait on Game.RunUntil for it to reach zero within the given bound before pressing Interact.

With the panel open, the scan tab should be the default. Clicking each tab's label has to make its own full panel visible and hide the previous one. The process button's label should read "RESEARCH" on the recipe tab and "PROCESS" back on the scan tab. Checking that label matters, since the same button does different work per tab. Visiting all three tabs and returning confirms the switching is symmetric rather than stuck.

Then I click the matching research slot and Process. The ore should become known, and the station's power should have dropped below max, which shows the station's power was drawn on for it. Escape should close Research_Label_Panel and unpause the game. If it didn't unpause, later tests in the shared fixture would run against a frozen world. The trailing Frames calls let the UI finish closing.

Edge cases I'm guarding: the recipe order assumption (conveyor first), stray iron in the inventory skewing the count, all three ores already being known (the assert will say so rather than silently passing), and the scan index shifting. I'm changing no production code, only the tests, so if any of these assumptions turn out wrong against the real screens, the tests will show exactly where.